A point's type lookup treats TheType.Empty as "not decided yet", but the project marks an undecided type as TheType.UnKnown. Entities whose type is UnKnown should fall back to the loop-id check, and the point's cached type should follow the same convention.

Today the point keeps a cached _type that starts at TheType.Empty, and GetTheType returns it whenever it differs from Empty. Otherwise it reads EntityBelongsTo.TheType and, only when that also equals Empty, falls back to LoopIdDispatcher.IsForceId(EleLoopId). If the owning entity reports UnKnown, the fallback is probably skipped and UnKnown is handed back as if it were a real answer. The fix is to use UnKnown as the sentinel in all three places: the field initialiser, the cache check and the entity check. Treating both Empty and UnKnown as unset would blur whatever Empty is meant to mean, so I use UnKnown alone.

The WiringAlgo_2_0.Interface using goes too, as it does in a sibling file. Other places that test for Empty as "unset" still need a look. A test should pin down two things. A point on an entity typed UnKnown gets its type from the force-id check. A known entity type passes through unchanged.